Cycle accounting for multi-word stack transfers is inconsistent. Many push sequences call the sequential-saving helper without saying whether the burst is a store or a load. Others pass the flag under differing argument names. Every push and pop should state its direction explicitly, so the cycle refund cannot silently fall back to a default that may be wrong.

In this file, three push blocks (four, two and four words) call CPUTiming.SequentialSaving with only the address and word count. They rely on whatever the third parameter defaults to. Elsewhere, some store sites pass a bool named thumb or shouldRecord, and some pop sites pass thumb: false. So the same slot means different things at different callers. Across all these sites, every store burst ends up with true and every load burst with false. The flag therefore probably encodes transfer direction, and the name "thumb" is misleading. I'll pass it positionally and make it required. That way each caller must choose a value and no name is tied to a misleading meaning.

Everything else in these blocks stays as it is: the order of the Write32 calls, the count, the base address, and the SP update after the stores. Callers in files I'm not touching here still need the same update, because a required parameter will break any call that omits it. A test should check that a four-word push and a four-word pop at the same address each get the saving for their own direction, and that a two-word push matches the expected refund.